The infrastructure Wi-Fi setup code that stores SSID, channel and password no longer fits the reworked EEPROM constants. The authentication and DHCP settings it writes must match the current enum definitions so the project builds again and the device gets WPA/WPA2 with automatic IP.

Right now the setup routine fills in SettingSSID, SettingChannel and Password on WiFiInfraModel. It then sets Authentication to E2PROMConstants.WIFI_INFRA_AUTHENTICATION.WPA_WPA2PERSONAL and AutoIP to WIFI_INFRA_DHCP.AUTO, and calls SetInfraHistory. The E2PROMConstants definitions are being reworked. The authentication enum is probably now WIFI_INFRA_AUTH, with a WPA_WPA2 member. The model properties probably take plain bytes, since that is what gets written to EEPROM. The E2PROM manager's Read signature is also moving from out to ref in another file, but these assignments do not call Read.

The simplest fix is to keep the properties as bytes and cast the enum values explicitly at each assignment: (byte)WIFI_INFRA_AUTH.WPA_WPA2 and (byte)WIFI_INFRA_DHCP.AUTO. The other option is to change the properties to enum types, but that would ripple into every place that stores these values. The enums need a byte-compatible underlying value, and that still needs a check. I also need to find every other use of the old enum name in the project. A test should confirm that after this routine runs, the stored Authentication and AutoIP bytes equal the numeric values of WPA_WPA2 and AUTO.